The pressure plate's large trigger is set up but never starts listening, so it does not react when things enter it. The plate also seems to tick twice per frame: once in the world's frame tick and once as a late-tick task. The plate should detect occupants reliably and tick only once, and its trigger should be cleaned up when the plate is released.

In the init path I configure m_largeTrigger: the inner parent, a start sphere at _InnerParent.offset, and radius LARGE_TRIGGER_RADIUS. Then I schedule _DelayInitState two frames out. Nothing ever calls StartListening on the trigger, so it probably never raises enter or exit events. OnRelease removes the late-tick task and clears data, but nothing stops the trigger, so there is nothing to balance it. The plate is also still registered as an owner in the world's ticker. Because _ProcessTickState adds and removes the late-tick task as needed, the plate can end up ticking in both places.

I'll start listening right after configuration and end listening in OnRelease before _ClearData, so the two calls pair up. I'll call RemoveOwnerFromTicker at init, which leaves the late-tick task as the only tick path. I'm removing only the frame-tick registration and keeping the late tick, because the state logic already manages the late-tick task. I still need to check that RemoveOwnerFromTicker is safe to call at that point and that EndListening tolerates a trigger that never started. A test should confirm that an entity entering the radius changes the plate's state, that the plate ticks once per frame, and that a released plate no longer gets trigger callbacks.